The image gallery canvas object and the LolCat placeholder have no test coverage. Nothing checks that the gallery's editor dialog accepts dropped image files and typed web addresses, that it saves its settings, or that a copy keeps the images, addresses and options. The host's object dump also assumes every canvas object is an active object, and either a component or a parameter, so dumping a document that holds a gallery probably fails. I want the dump to tolerate such objects, and I want tests that pin down the gallery's editor round trip, its layout sizes and its entries in the component listing.

The host's object dump walks every placed object and hard-casts it to IGH_ActiveObject to read its runtime messages. When the object is not a component, it also hard-casts it to IGH_Param to find its outputs. The gallery is a canvas object that is probably neither a component nor a parameter, so either cast would throw. I'll switch to `as` and a type pattern. An object that is not active prints no messages, and an object that is neither component nor parameter gets an empty output list. Its header line with the type name still prints, and components and parameters behave exactly as before.

The harder part is exercising the gallery's editor. Opening it is a double-click that probably shows a modal dialog, so `run.Do("open g")` blocks until the dialog closes. My plan is to start a WinForms Timer before opening. On each tick it looks through Application.OpenForms for a visible ImageGalleryEditor, stops itself and hands the form to the test's action. That way I drive the real dialog and its OK and Cancel buttons, not a copy of its logic. I look up controls by name with Controls.Find so nothing on the form has to become public. Drag-drop and the Delete key have no public way in, so I raise OnDragEnter, OnDragDrop and OnKeyDown through reflection on Control.

Images load on worker threads and reach the gallery through the document editor window. That means the test needs a real GH_DocumentEditor with a created handle, and it has to pump the message loop until the new picture arrives. The pump helper polls the condition with Application.DoEvents and short sleeps for a bounded number of rounds, then asserts. A wrong result then fails the test cleanly instead of hanging it. The editor instance is cleared again in a finally block so it does not leak into other tests.

Several edge cases go in. The drop carries both the PNG and a `.txt` path, so the non-image should be ignored, and the copy's editor must show exactly one image whose red pixel survived. The address I type uses a host under `.invalid`. Since the test environment probably allows no internet access, the gallery should show a picture of the resulting message. So I wait for the image width to differ from 12, the width of the local bitmap, because local images are switched off. After layout, the bounds width should be that image's width plus 20. A freshly placed gallery should lay out at 170 by 120, and the LolCat placeholder at 250 by 80.

For copies, I set CycleDelay to 5 in the dialog, press OK and check that the gallery took it. Then I copy the gallery and assert that the copy has the delay, the image, the address list and the unchecked local-images option. In the copy's editor I switch to the second tab, select the first list item and press Delete, and the image list must become empty. Then I press Cancel, so the edit is only checked inside the dialog. Both galleries' cycle timers are stopped at the end so nothing ticks after the test.

Finally, a listing test asserts exact lines from HostSession.List. These cover the gallery, the hidden LolCat, an aligned-dimension component, a hidden extrusion component and a hidden, obsolete arc-center component. Together they pin down the name, nickname, category, subcategory and the hidden and obsolete flags.